The WPF camera control still builds its camera connector the old way, handing the panel to the constructor and listening for a connect result that carries the owner ID. The connector API has moved to a separate viewer setup and an owner-less result event, and the Linux control already matches it. The WPF control needs the same update so it builds again, while its own ConnectEnded event still reports the owner ID to subscribers.

Right now the constructor passes wpfCameraPanel into the DynamicCameraConnector constructor. It subscribes OnCameraConnectorConnectEnded as a CbGeneric<string, ConnectResult> and simply forwards the uid it is given. DynamicCameraConnector now appears to take no constructor arguments. The panel goes in through SetViewer, and ConnectEnded raises only the ConnectResult. So both the construction and the handler signature stop compiling. The Linux control and the device tester have already been adjusted in this way.

I'll construct the connector with no arguments and then call SetViewer(this.wpfCameraPanel). The handler becomes a single-argument CbGeneric<ConnectResult>. I'm keeping this control's public ConnectEnded with both arguments so callers don't change, and I fill the owner from this.cameraConnector.OwnerID. That mirrors what the Linux control does. The null check on subscribers stays as it is. I should check whether this control also forwards a disconnected event with a userID, as the Linux one does, because that would need the same change. A test should subscribe to the control's ConnectEnded and assert that the owner argument equals the connector's OwnerID.